The hex file the test helper builds is meant to prove that records outside the flash are dropped during an update. Today its stray low-address record comes before any table data at the same low offset, so a parser that mishandled extended addresses could still pass. The fixture should place its out-of-flash records so that taking either one wrongly would visibly lengthen the application.

Right now File starts with a 16-byte record of 0x11 at offset 0x3000, before any type-04 record, so its full address is 0x00003000. Only then does it set the upper address to 0x1000 and write the table at 0x3000 and the application records from 0x4000. A parser that ignored or mishandled the extended linear address would map that first record onto the table's start, and the table data written right after it would overwrite it. So that bug could hide. The stray record also sits before the application, so taking it would not change the application's length, which is probably what the update test checks through its block count.

I'll drop the leading record and start the file with the 04 record for 0x1000. After the application records, I'll add a 04 record switching back to 0x0000, then the 0x11 record at 0x4200. Its real address, 0x00004200, is outside the flash. If the upper address were lost, it would probably land past the last application record and lengthen the application. This also tests switching the upper address mid-file, after data. The 0x10020000 record stays. The summary comment needs rewording to describe the new layout. The update test's expected block counts should hold and are what pin this down.